Two report UI tests are flaky or check the wrong thing. After opening each report, the test should close it the way a user does, through the form's "Chiudi" menu command, and still find FormAvvio visible. The export test should pass whenever at least one new file appears.

In the loop over report entries, the test opens each form with Apri, asserts that ZGC_DichiaratoPercepito has TextObj items, then calls form.Close() directly and checks that FormAvvio is visible. Calling Close skips the user path. The real behaviour of returning to the start form probably lives behind the "Chiudi" item in the form's MenuStrip, so the test is not exercising that. I'll find the single MenuStrip among the form's controls, pick the ToolStripItem whose Text is "Chiudi" and call PerformClick. Application.DoEvents and the visibility assert stay as they are. If the form ever has more than one MenuStrip, or no "Chiudi" item, Single will throw, and that failure is useful.

The export test polls the folder until the file count changes or the deadline passes, then asserts exactly prima + 1. The export may write more than one file, for example a companion or temp file, so I'm relaxing the check to "more than prima". That still pins down that the export produced output.